Pedalling makes the bike speed up far too fast and overshoot its top speed, because acceleration keeps stacking on top of itself. Releasing or braking then fights with acceleration that is still running, and the motor sound restarts over and over. Each pedal state should apply its own steady rate, stop when the state changes, and play the motor once.

Both movimentoPlayer.Update and movimentoFP.FixedUpdate read the "acelerando" preference every step. Whenever it says "true", "false" or "freiar", they start the matching coroutine, even if the state has not changed since the last step. Holding the pedal therefore launches a new acelerar every step, and they all add to deslocamento together. Coasting also starts a fresh desacelerar and calls AudioSource.Play on every step. The loops only check their speed bounds, so an acelerar that is still running keeps pushing while the rider coasts or brakes. I will remember the previous state, start a coroutine only on a transition, and make each loop also require that its own state still holds. Then a state change ends the old coroutine and exactly one runs at a time. I prefer this to tracking and stopping coroutine handles, because the change stays small.

The ride test should pin the single-coroutine rates. It starts at 0.9 and accelerates for 3 seconds. Going by its comment, that comes to 0.004 per tenth of a second, and it should land between 1 and at most one step past the top. Coasting for a second should drop the speed by 0.015 to 0.025. The motor should be logged exactly once. Braking for 5 seconds should end within 0.01 below the floor.